Funding a wallet always gives the reference PMT1000, because the stored payment reference number is read but never advanced. A second funding therefore collides with the first, and only one paid credit can ever reach a wallet. Each funding needs its own reference.

Today the configuration service can only read. GetConfigurationValueAsync looks up a key in AppConfigurations and converts the stored value, or the default, to T. The wallet-funding handler reads ConfigConstants.PaymentRef with a default of "1000", builds "PMT" plus that number, adds the Payment and saves. Nothing ever writes the counter back, so every funding gets the same reference. The tests even carry a comment saying that only one test credits a wallet because of this.

I'll add SetConfigurationValueAsync to the interface. It finds the row by key, or adds a new AppConfiguration when the key is missing, and sets Value on it. It deliberately does not call SaveChanges. That way the handler's single SaveChangesAsync, which runs after GetPaymentUrl returns, stores the Payment and the next reference together. If the provider throws, neither is stored. Two fundings that run at the same time could still read the same number, and this approach does nothing about that. I'll remove the stale test comment and add a test that funds twice and asserts the references differ. It should also credit both and check that the balance is their sum, 3300.